The battle hit-effect code checks whether a reflect status was just cleared by testing `clearSteffFlag` and `PrevStEffFlg` against raw 64-bit numbers. No one can tell which statuses they mean, and they could silently drift from the status-effect definitions. These checks should refer to the physical- and magic-reflect statuses by name, and the displayed effects must behave exactly as before.

Right now the critical/hit effect selection in `BattleManager` has two reflect branches. Each ANDs `_result.clearSteffFlag` and `_trgChara.PrevStEffFlg` against a literal, 8796093022208UL or 17592186044416UL. When both are nonzero it picks `m_strEffHitElement[13]` with battle command 53000003, or `[14]` with 53000004. From those indices and command ids I take these literals to be the attack-reflect and magic-reflect bits. I'll use `BattleCharaDataBase.STEFF.REFLECT_ATTACK` and `REFLECT_MAGIC`, cast to ulong, so the intent is readable. The same literal appears in another `BattleManager` partial, the healing-effect path, which compares with `!= 0` instead of `> 0`. I'll change it the same way so both paths share one source of truth.

The key thing to confirm is that the enum members really equal those literal values. Otherwise the branches would light up for the wrong status. I'd rather cast the enum than add local constants, because the enum is already the canonical definition. A test should clear each reflect status in turn and assert that the correct effect name and command data are chosen. It should also cover the case where the flag was cleared but was not previously set, which must not trigger.